The bootloader ACK byte 0x79 is hard-coded as a magic number in several places: the firmware erase sequence, the serial-port Dispatch helper, and the SPM0916 page connectivity check. The comparisons should refer to the shared named response value so the meaning is clear and stays consistent.

Right now the firmware routine sends three commands through SerialPortClass.Dispatch: 0x7F, then 0x43/0xBC, then 0xFF/0x00 as the global erase. It compares each returned byte against the literal 0x79 and sets a failure message if they differ. The list-returning Dispatch overload and the SPM0916 page do the same comparison with the same literal. Nothing says 0x79 means ACK except the "No ACK" messages in the firmware routine, and any other response code would have to be matched by eye.

I'll compare against (byte)Responses.ACK from ElbeRen.GenDataStruct and add that using in each file. I'm assuming ACK there is defined as 0x79, and I still need to check that. If it is, behaviour stays the same: same frames, same timeouts, same messages. I'm not touching the command bytes, since that is a separate cleanup. For tests, a reply of 0x79 should pass every step, and any other byte should still produce the matching "No ACK" message.